The P/Invoke declarations for pac_i8084W.dll sit in a private nested class named LANNOTRA_i8084W. The name is unclear and doesn't follow the usual .NET convention for native interop holders, which code analysis flags. Rename the holder to the conventional name without changing any behaviour of the public wrappers.

Right now the public static helpers GetFirmwareVersion, GetLibraryVersion and GetLibraryDate all call through a private nested class, LANNOTRA_i8084W. That class holds the DllImport declarations against pac_i8084W.dll, with entry points such as pac_i8084W_GetFirmwareVersion. The class name is unclear. It also isn't the NativeMethods name that .NET guidance and the code analysis rules expect for classes holding P/Invoke signatures. So I'll rename it to NativeMethods and point every call site at the new name. Because the class is private and nested, nothing outside this file can reference it, so the rename is contained.

I'm keeping it as a plain nested class and not splitting it into SafeNativeMethods and UnsafeNativeMethods, because that would need a per-method judgement nobody asked for. The DllImport attributes and entry points stay exactly as they are, so the calls into the native library behave the same. The compiler is the real check here: any call site still using the old name fails to build. There's no new behaviour to test beyond the existing version and date outputs staying the same.